Editing a lore type or lore node currently overwrites its creator and creation date with the editing user and the current time, so the original authorship record is lost after any update. Lore types can also be re-parented under themselves or under one of their own descendants, which creates a cycle in the type tree. Updates should keep the creation metadata and refuse such invalid parent choices.

Right now UpdateLoreType and the node update method load the entity and set CreateUser from PlatformContext.Current.LoginController.CurrentUserKey and CreateDate to DateTime.Now, alongside ModifyDate. That is wrong on an update, since creation fields belong to the insert path. I'll drop those two assignments in both methods and keep only ModifyDate and the other edited fields. There's no separate modifier field here, so I won't record the editor elsewhere.

For the tree, UpdateLoreType accepts any ParentKey and then recalculates Level from it. If ParentKey equals Key, or names a node below Key, the hierarchy loops. I'll reject this up front by returning false, before loading the entity. The caller already treats a boolean as success or failure, so nothing new is needed. I'll use GetChildrensOfLoreType(Key) and check whether any child has Key equal to ParentKey. I still need to confirm that it returns all descendants and not just direct children. If it only returns direct children, grandchildren slip through. Tests should cover a self parent, a descendant parent, a valid move, and that CreateUser and CreateDate stay the same after an update.